Three problems in the sales exchange code. A customer card's purchase total is increased before the sale is finalized, so the card is credited even when the sale never goes through. When bproekt is false, no location id is recorded for the record, so the per-record location list probably falls out of step. The payment reply header reports the total number of payments rather than the number actually written, which breaks clients parsing it.

In the sale handler, once the client card infkart is found, SumPokup is increased by usumma and CommitUpdate runs at once, before the location lookup, before the document is built and before DeviceManager.FinalizeOperation. Any later early return or failure still leaves the card credited. I want the credit only on success, so I am moving it into the branch where FinalizeOperation has run and message is set to " продажа ". Because infkart is only loaded when a card code is supplied, that block needs a null check. In the record-parsing loop, skladId probably gets an entry only on the bproekt path. I am adding kodfkas>0 ? idSkl : idSkl1 when bproekt is false, just before index advances by 16, so every record gets a location. Whether the bproekt branch already adds one still needs a look, to avoid adding twice.

In the payments serializer, the loop runs over all len1 payments but only some are appended to sdata. The count written into sdata[17..20] uses len1 anyway, so the header can claim more entries than the body holds. I am adding a counter ik, incremented where an entry is appended, and writing that value instead. Tests should cover three things: a failed sale leaves SumPokup unchanged, a sale without a card still works, and a payment list with skipped entries reports the true count.